When an imported LogiKal elevation contains the same profile article twice, for example two mullions that both carry item 20001, the imported bars do not both keep that item number. A profile that stands more than once in an elevation is one article and should become one part, so every bar made from it shows the same profile item number. The test host's fake PriviTia elevations cover only single occurrences today. They need an elevation in the Office project where one profile stands twice, so that an import test can check that both bars keep the item number.

The fake LogiKal host in PriviTiaV3Tests builds a project tree. In it, the Office project's empty-id phase holds a single elevation, _Elevation, and the host writes an elevation XML file for each elevation into the "elevations" folder. On the import side, LogiImportElevationXml passes the same existingParts to CreateBarDefinition for every BAR. A part created for the first bar is therefore probably unknown when the second bar with the same item is read. The duplicate likely ends up as a separate or mismatched definition and loses its ProfileItemNumber. The fix is to keep a running list of parts, seeded from existingParts or empty when that is null, and to add each bar's new part definitions to it. I do not want to change how CreateBarDefinition matches parts. Feeding it a growing list keeps that matching logic as it is and makes the second occurrence reuse the first one's part.

For the test I add a fourth static Guid, _Twice, next to _Office, _School and _Elevation. I register it as elevation "2" with Amount 1 in the same phase as _Elevation, so the Office project lists both. Its XML is an ELEVATION holding two Bar("Mullion", "20001", ...) entries, one at x 0 and one at x 1500, each 2000 high at 90. That is the same article placed twice, and nothing else differs that could mask the issue. The existing _Elevation file stays as it is, so the other tests keep their data.

The test in the other file imports _Twice into the host element and checks that the segment definitions of both bars report "20001". It should pin down both the count and the value on each bar, not just that one bar has the item.